The int property on Wave that holds the current game state is named IsGameState. That reads like a yes/no flag, yet callers set and compare it to numbers like 0, 1, 2, 11, 15 and 100. Callers and tests should reach it under a name that says it is the state value.

Wave exposes `gameState` through a plain get/set int property called IsGameState. In Shop, the next-stage path sets it to 15, 0 or 11 depending on `UserInfo.gameMode` and stage, and the main-menu tap sets it to 11. ZRobot, WarningReset, CutSceneInt and the tests also read or write it. The "Is" prefix suggests a bool. That is misleading next to true flags on the same class like `IsGameOver`, especially in checks such as `!wave.IsGameOver && wave.IsGameState == 1`. I'll rename it to GameState, matching the field and the existing comments that already say "GameState 11".

This is a pure rename. The getter and setter stay identical, and every state value assigned stays the same. I keep no alias under the old name. The fix is to rename every caller, including the tests that assert 1, 2 and 100 after shop and pause flows. Any remaining reference to IsGameState would fail to compile, which makes a missed caller obvious. Other scripts probably use it too, so I need to search the whole project, not just these files. The existing ShopTests and DialogTests assertions should pass unchanged apart from the name.